A window that has already been loaded and was later closed opens again without being reloaded. The formation windows therefore come back without the models their Close destroyed. Separately, when the scene's windows are cleared, the lobby's top bar stays registered with the top bar manager. Reopened windows should load fully again, and clearing the scene should drop the top bar too.

Right now the load step treats any window with MemWin set and MemInit true as ready, and returns true straight away. A window that is already built never runs BeforeLoading a second time. The formation windows create their models in BeforeLoading and destroy them in Close, so reopening one shows a window with no models. I don't want to re-create the whole window. Instead I'll keep the cached instance and re-run only BeforeLoading when the window isn't currently open (MemOpen false). An open window still short-circuits to true. If BeforeLoading fails, the open is refused, the same as on a first load. Windows whose BeforeLoading isn't safe to repeat still need a look.

The lobby now hands its top bar to CTopBarManager when it opens. The routine that clears MemOpenWindowList and the other lists should also call SetClear on the manager, so a bar from the old scene isn't kept counting. A test should close and reopen a formation window and check that its models are back. It should also leave the lobby and check that the top bar is cleared.